The pulse-measurement function handlers, FHACVoltammetry among them, still reach their parameters through the base collection's old member name. They also still call the impedance helpers at their old location under LanvaVan.Utils.Measurements. Both have moved, so these handlers no longer line up with the code they depend on. I want FHACVoltammetry and its sibling handlers to work against the current names and locations. Every parameter name, default, unit, realtime parameter and change subscription must stay the same, and the AC harmonic index must come out the same as before.

Right now FHACVoltammetry adds four parameters in its constructor through the inherited CommandParameters collection and then calls SetParent(this). The four are Frequency in Hz, Modulation amplitude in V, Modulation time in s, and an integer Harmonic that defaults to 1. Its public properties read and write those entries by string key. SubscribeToParameterChangeEvents hooks Start value, Step, Interval time and Modulation time. Only Modulation time is added here, so the other three probably come from the base. GetRealtimeParameters yields Stop value, Step and Interval time. The harmonic index calculation works out samples per second as 1e6 / Tstep. It gets the alias through LanvaVan.Utils.Measurements.Impedance.FrequencyToFAlias, divides that by NrOfWavesPerCycle, and asks FrequencyToIndex for harmonic * frequency.

The need comes from two moves outside this class. As I understand it, the parameter collection the handlers inherit is now exposed as CommandParameters13. The impedance helpers now live in LanvaVan.Renteria.Impedance. This class points at both old names, so it has to follow them. It is a mechanical change: every access to the collection and both helper calls move to the new names, and nothing else in the logic changes.

One alternative is a forwarding CommandParameters property on the base, so derived classes would compile untouched. I'd rather not do that. It leaves two names for one collection, and new code would keep using the stale one. I also keep the impedance calls fully qualified instead of adding a using directive. That matches how the call sites are written now and keeps the origin of FrequencyToFAlias and FrequencyToIndex obvious where they are used. The reason for the name CommandParameters13 is unclear to me, but I use it as it stands.

The risk is in what must not change. Lookups are by string key, so every key has to stay exactly as it is. That covers the keys this class adds and the inherited ones like Start value and Stop value. A typo would probably only surface at runtime when the lookup fails. The comment about the AC pulse having to be the second pulse added, because ACPulse reads Pulses[1], is unaffected, since the rename doesn't touch pulse setup. I also need to confirm that FrequencyToFAlias and FrequencyToIndex at their new location keep the same signatures and arithmetic. Otherwise the harmonic index shifts with no compile error.

The same rename applies to the sibling handlers. DifferentialPulse uses the collection for its pulse parameters, hides Calcdpvpulse1.SetpointApplied, and has its own subscriptions and realtime list. The dnpv handler uses it for Base value with its HSetpointParameter reference, for the pulse times, and for hiding the applied setpoints of pulses 0 and 2. The cyclic handler in FunctionHandlers has its first six Adds tied to ParameterIndices order, and that order must be kept. After editing, I'll search the whole project for leftover CommandParameters and Utils.Measurements.Impedance references. The public property names stay the same, so anything bound to them by name should be unaffected.

A test should construct FHACVoltammetry and check that the four parameters exist with their defaults and units. It should check that each property round-trips through the collection and that GetRealtimeParameters yields Stop value, Step and Interval time in that order. Changing Modulation time and the three inherited parameters should reach the handlers that SubscribeToParameterChangeEvents hooks up. Finally, for a fixed Tstep and wave count, the harmonic index from the relocated helpers should match the value the old helpers gave. The comment's case, where a Tstep of 20 gives 50000 samples per second, makes a convenient fixture.